In the Word report, when an activity has a Properties or Filters value (or any value holding an ItemRoot list with PropertyName entries), the fields written after it in the same cell come out wrong. They are laid out as if nothing had been written to the cell yet, so the next value runs into the property or filter text. Each field should get its own line in the right order, however many XML-list fields come first.

In the loop over an activity's field values, firstRow is what tells each write whether it starts the content of row.Cells[4] or goes after earlier content. Plain fields probably clear it in the loop itself. The three XML branches hand the cell to DocumentProperties or DocumentFilters and then `continue`. Because firstRow is passed by value, whatever those methods do to it stays inside them. The caller's flag keeps its old value, so if a Properties or Filters entry is the first thing written, the next field, such as Timeout, still believes the cell is empty.

The smallest fix is to pass firstRow by ref in all three call sites and in both signatures. Then the helpers keep deciding for each entry whether it is first, and their last state carries back into the loop. I could instead have the helpers return the new flag, or set firstRow = false after each call. But resetting it in the caller copies logic the helpers already own and would be wrong if a list turns out to be empty. Still to check: that both methods really assign to firstRow as they write each entry, and that no other caller depends on the old by-value signature.

A test should fix the exact text of the table. A RUNPROGRAM activity has a Properties list of two entries followed by a Timeout. A SCRIPT activity has a Filters entry followed by a Timeout. The fields after each list must land on separate lines in the expected order.